The division statistics card still treats a division without the player's own entry as a practice-only case: it quietly hides the percentage marker and leaves the result state as it was. The player's own standing should be reflected on the card whenever it is shown.

Right now, after filling the top and overview player lists, the card checks `divisionInfo.Self`. If it is present, the card calls `SetDivisionCardOnlineMode` and sets `PlayerHasResult` from `Self.BestDrive`. If it is null, the card only sets `PercentageGameObjectActive = false`. That null path has two problems. It leaves `PlayerHasResult` at whatever the previously shown division set it to. It also hides missing data: the card renders without a marker and nothing signals that `Self` was absent.

I want the card to assume `Self` is always supplied. It will always run the online-mode setup and derive `PlayerHasResult` from `BestDrive`. I could keep the guard and just reset `PlayerHasResult` in the else branch, but that keeps a practice-only case alive that the card should no longer hide. The risk is that a null `Self` now throws. So I still need to check that whatever builds the division info always fills `Self`, including for divisions the player only practises in. I should also check how `SetPlayerTexts` treats a null `Self`. A test should cover both cases: a `Self` with a `BestDrive` gives `PlayerHasResult` true, and a `Self` without one gives false.